When a publication's corrections model is built from an existing array of corrections, each correction is created as though it were not week-based. Corrections loaded fresh through LoadCorrections are week-based. Publications built from an array should behave the same way, so the two paths stay consistent.

The constructor that takes a corrections array wraps each entry in a PaperProductCorrectionModel. It passes a weak reference back to this model and a hard-coded false as the third argument. That argument probably marks whether a correction is identified by its week. LoadCorrections builds publication corrections by week, so a SinglePaperPublicationCorrectionsModel built from an array disagrees with one that loads its corrections itself. I decide the flag with a type check, `this is SinglePaperPublicationCorrectionsModel`, inside the base constructor. I do not add a new constructor parameter that every subclass would have to thread through. The check works in a base constructor because the runtime type is already the derived type there. It keeps chart products on false.

The null-array path still gives an empty list. I also need to look at other places that build PaperProductCorrectionModel and confirm they follow the same rule. A test should build a publication model and a chart model from arrays and check that only the publication's corrections are week-based.